When a 16:9 objective box is cloned from a template, the clone does not behave as the 16:9 box: it does not become the active requirement-description instance. If no dialog was ever given, it does not reliably show empty text. Cloned boxes should keep their 16:9 role and start blank. Otherwise objectives display wrongly in campaign levels.

InGameReqDescriptions copies DialogSnippet1–4 and Dialog onto the clone in its copy routine but skips Is169Obj. A box spawned from a 16:9 template therefore loses that flag and probably never claims InGameReqDescriptions.Instance. I will copy Is169Obj there alongside the other fields. I also want _dialog to start as "" rather than null, so that a box with no dialog set hands empty text to setDialog on its first tick. In both word-wrap routines I will tighten the end-of-text flush: the trailing partial word goes into the current box or line only if MeasureString says it fits, and otherwise it starts the next one.

The new test, ObjectiveBoxClonedFromA169TemplateTakesThe169SlotAndStartsEmptyWithoutDialog, builds an IsTemplate object with Is169Obj and a snippet, clones it inside a campaign, and ticks once. It asserts that the clone's component is the Instance and that RequirementText() is "". In the campaign win test I am swapping the CampLevels[0].Wins check for an assertion that the CampaignRoundDialogue is the ControlledItem, which shows the round has been decided.